The help-sprite scripts (ItemHelpSp2 and its siblings such as ItemHelpSp, EnemyHelpSp and JumpHelpSp) are hard to read. Every alpha or angle change sprawls across five or six lines of throwaway temporaries (`a`, `b`, `num`, `color2`) and chained assignments that are never used. Small changes, such as adjusting fade speed or the flip angle, take effort and are easy to get wrong. I want these scripts to read like ordinary hand-written Unity code, with clear variable names and one obvious step per intent. Behaviour must stay identical: same start alpha, same fade step and final alpha, same rotation.

Today ItemHelpSp2 does three things. In Start it zeroes the alpha of its own renderer's material and of Felesh's material. In Update, when the object drops below y = 0 and Signal is false, it starts FadeIn and sets the local x euler angle to 90. FadeIn waits 0.3 seconds, then raises both alphas by 0.02 per frame while the renderer's alpha is below 1, and finally clamps both to 1. Every one of these steps is written as a read into a temporary, a chained assignment through an unused local, and a write back, often with an int literal that is implicitly widened to float. The noise is the whole problem. The logic itself is fine.

Because Color and Vector3 are structs, I can't assign `material.color.a` directly, so the copy-modify-write pattern has to stay. What I can drop is the extra plumbing. Each operation becomes three lines: copy the struct into a descriptively named local (`color`, `feleshColor`, `finalColor`, `angles`), set or increment the field with `+=`, and assign it back. The first idea the code suggests, a helper such as SetAlpha(Material, float), would be tidier. But the same pattern appears in ItemHelpSp, EnemyHelpSp and JumpHelpSp, and deciding where a shared helper should live is a larger change. For now I keep each script self-contained and consistent with the others.

The semantics need care. The fade step reads the current alpha from the material fresh each frame, exactly as before, so `+= 0.02f` on a copied struct is equivalent. The integer 0 and 90 become the float literals 0f and 90f, which produce the same values. The loop condition on the renderer's alpha stays untouched. Felesh's alpha still tracks the renderer's and is forced to 1 at the end. Repeated `GetComponent<Renderer>()` calls remain; caching the renderer would be a separate optimization I'm not taking on here. FadeIn can still be started on every Update frame while the object stays below zero and Signal is false. I keep that unchanged, because altering behaviour isn't the goal. It probably deserves a separate look at whether something else sets Signal.

The sibling scripts get the same treatment, preserving their own constants, for example the 0.03 Felesh fade-out step in ItemHelpSp. To verify, I'd check in play mode that each sprite starts invisible, fades in over roughly fifty frames after the 0.3 second delay, ends at alpha 1 for both materials, and flips to 90 degrees on x when it crosses below zero.